The Level 3 mouth step reaches the lipstick popup through a "Lipstick" button that exists only in the test scene. No line of the game opens that popup, so the test passes on a path players never take. The mouth sequence should be driven through the game's own controls.

Right now the fifth step of the Level 3 walkthrough drags Tool5 onto mouthZone, waits, then taps "Lipstick" and closes with BtnClose. That button is added by the scene builder and hangs off view.mouseColor. Its own comment admits no game code opens MakeupLisptickPopup, so the test checks behaviour that exists only in the harness. I am removing that button from Level3Scene. The step then has to go through real controls: tap a colour icon (mouth_1, built by the mouseColor Icons call through view.ChangeBlusher) and leave with BtnBack. After that it continues with Tool8 on the face and BtnBack again.

I am keeping the waits close to the original timing: 5 after each tool drag and 3 after each BtnBack. The loop over the five steps stays the same. The test should confirm each step completes through these real buttons, with nothing referring to Lipstick. I still need to check that BtnBack and Tool8 exist in the built scene.